The "crownofhate" achievement never unlocks, even for players who have finished every level's goals, every secret and every nightmare that can be played. Some levels have no visible nightmare, so players cannot reach the required nightmare count. The achievement should unlock once everything that is actually available is done.

Right now the crownofhate check in AchievementsUnlocker compares TotalNightmaresPassed with levelDb.levels.Count. That assumes every level has a nightmare variant. Levels flagged hideNightmare have no nightmare the player can pass, so the passed count can never match and the achievement stays locked. I want to compare against a count of only the nightmare levels that exist, exposed on the level database as TotalNightmareLevels and presumably counting the levels without hideNightmare. The secrets and scores conditions stay as they are; TotalScoresBeaten is still compared with levels.Count.

I still need to check how TotalNightmaresPassed is computed, so that both sides count the same set. The menu start test should mark every level's pass, a highscore above scoreTreshold and all secrets collected. It should add a "_nm" pass record only for levels that are not hidden. It should then assert that crownofhate unlocks and that the Level1 leaderboard gets the new score.